SoundManager wraps every call to GameAudio in a null check. When the audio object is missing or not yet set up, sounds, mute toggles, fades and pauses quietly do nothing, and nothing reports it. The audio object is meant to always exist while the game runs. A missing one should fail loudly so the setup mistake is found, and the sound code should be easier to read.

Right now PlaySound, StopBgSound, SetSound, Pause and UnPause each touch GameAudio only when it is non-null. FadeInLoopSound and FadeOutBgSound return early otherwise. So if GameAudio is never assigned, or is assigned too late, the game runs silently and the bug stays hidden. I will drop these guards and let a missing GameAudio throw at the call site. Adding a warning log to each guard would just spread the same boilerplate further. What I still need to check is how and when GameAudio gets assigned. If any caller can reach SoundManager before that, for example during startup or scene loading, this change turns that call into an exception, and the ordering has to be fixed there.

SetSound needs a closer look. It sets muted and calls PrefsManager.saveSound before it touches GameAudio. Without a GameAudio, the preference is still saved but the exception comes afterwards. Separately, I am putting braces around the one-line ifs in GameAudio.Update for consistency. Tests should pin down two things: with a GameAudio present, each method behaves as before, and with none present, the call throws instead of doing nothing.